The font class's members still have meaningless numbered names like `_62`, `_69`, `__57` and `__63`. Every caller that measures or draws text, or scales it, has to use them. In the dialog menu, the hovered choice's scroll speed, choice sizing and choice drawing all read as noise, and so does the equivalent code in the game menu, speech bubbles and game setup. I want the font members to have descriptive names and all callers to use them, with no change in behaviour. The aim is that text layout code can be read and maintained.

In MenuDialog, the scroll speed for an overlong hovered choice is computed as `_69 * _62 / m_rectCamera.height * 2000f`. From the font's loading code, `_69` holds the scale passed in and `_62` is the glyph height read from the font data. Choice rectangles get their size from `__63(text)`, which returns a Point. Choices are drawn with `__57(text, x, y, color, flag)`. None of this is wrong, but the names hide what the layout depends on.

I am renaming the FontType members after their role: `m_scale`, `m_glyphHeight`, `GetTextSize` and `DrawText`. The other fields get names from how the loader uses them, such as `m_spaceWidth`, `m_rects` and `m_charIndex`. The methods become `Read`, `Load`, `Unload` and `LoadFromResources`. The rename has to land in FontType and in every caller at once, or the build breaks. That covers MenuDialog, MenuGame's row height and drawing, SceneObj's speech text, and Game's DPI scaling and font load/unload. The comment in FontType that points at `__54` should name `Release` instead.

I am keeping `m_scale` as a public field rather than routing it through a getter. Game assigns it directly, and MenuGame already calls `__62()`, which becomes `GetScale()`, so the field and the getter both exist. Only the names change here; which access path each caller uses stays as it is, to avoid mixing a behavioural change into a rename. Some other FontType members are probably referenced elsewhere too, so I need to search the whole project for leftover numbered names. No logic changes, so there is nothing new to unit-test. The check is that the project compiles, and that choice layout and the hover scroll behave exactly as before.